This simulation loop looks for the nearest living enemy on every one of the 600 frames, but it only uses that target on firing frames. That is wasted work each frame. Target selection should happen only when the gun is about to fire, with the same firing behaviour as now.

Right now, each frame calls Time.Play(1) and then walks the enemies array (grawr, jug, octoeye). It skips null or dead entries and keeps the closest one as aim, comparing Distance calls. All of that runs every frame. The result is only used when frame%50==25 and aim is set, which is when the gun points at the enemy's "body" child and fires. On every other frame the search, with its GetComponent<Killable>() and Distance calls, does nothing.

I'll move the search inside the frame%50==25 branch and keep the null check on aim before aiming and firing. Behaviour stays the same. aim isn't read anywhere else later in the loop, so scoping it to that block should be fine, though the rest of the loop body still needs a look to confirm. A test should show that fire frames, the chosen targets and the no-living-enemy case (no shot) are unchanged across the 600 frames.